Today the Backstage Save and Save As buttons in Excel run the save intercepts, but if an intercept allows the save, nothing actually gets saved. Users clicking Save in Backstage should end up with the workbook saved whenever the intercept permits it.

Right now OnBackstageSaveClick and OnBackstageSaveAsClick call the intercepts with a throwaway cancelDefault flag. The comment says cancelDefault has no effect for a Backstage button, and that is the real problem: a Backstage button has no native command behind it. So when the intercept decides the native save should proceed, nothing runs. I'll keep the flag and check it afterward. If it isn't set and there is an active workbook, the add-in performs the save itself. For Save, that means wb.Save() when the workbook already has a path, and the built-in Save As dialog when it has never been saved. For Save As it is always the built-in xlDialogSaveAs dialog. I'll wrap these calls in SafeInvoke so that a failure or a cancelled dialog doesn't escape the ribbon callback.

In the existing test, the signed-out flows still route through login. I'll extend it: after arranging a RecordId, typing, and clicking Backstage Save, the document should report saved=True. I'm renaming the test to match.